The nested closure class UISchoolMap.__c__DisplayClass50_0 has static IntPtr fields for its native constructor and its `<ClosePanel>b__0` method, but nothing ever assigns them. They stay zero, so building the closure or invoking the ClosePanel callback through the interop layer cannot resolve the native methods. Those handles need to be bound before first use.

Right now __c__DisplayClass50_0 declares NativeMethodInfoPtr__ctor_Public_Void_0 and NativeMethodInfoPtr__ClosePanel_b__0_Internal_Void_0 as static readonly IntPtrs, and nothing in the class gives them a value. Any call that goes through those handles gets a null method pointer. Other closure classes such as BattleFunction's DisplayClass53_1 and the PointResourcesMgr, UISchoolPointRace and UISchoolAdmin closures are getting the same static-constructor setup, so I'm following that pattern. A static constructor is the natural spot for this. It is the only place besides a field initializer where a readonly static can be assigned, and it runs before any constructor or method on the type uses the pointers.

The constructor first resolves the nested class pointer with GetIl2CppNestedType under UISchoolMap's class pointer, using the name "<>c__DisplayClass50_0". It then calls il2cpp_runtime_class_init and looks up ".ctor" and "<ClosePanel>b__0", both returning System.Void with no parameters. One edge case matters: UISchoolMap's own class pointer has to be set before this runs. That probably happens in UISchoolMap's static constructor, but it still needs a look. A test should construct the closure and check that both method pointers are non-zero.